The versus race's traps are only jaw traps, so a player who steers around them never meets anything that comes at them. The race's trap bundle should also hold a weapon facing back up the track, one that fires a deadly shot at a player entering its trigger. This keeps the trap section a real test of the race.

The Versus helper builds the race on the start piece, straight 150 m pieces for 1050 m, and the finish piece. Its track names a single trap bundle, "JawTraps", in itemsTrackBundlesIds. The host setup defines that bundle as one solid jaw. I want the bundle to pair a jaw with a weapon turned 180° so it faces the oncoming player. Its shot should be solid, so a hit kills like any obstacle. I'm changing the bundle's contents rather than adding a second bundle beside the jaws, so each placement carries both hazards at fixed offsets. That means the race data here only has to point at the renamed "JawAndWeapon" bundle. The doc comment then says "traps" rather than "jaw traps".

Elsewhere, the host needs a weapon prefab in factory.traps with a shoot point and a collider on its shot, and the bundle needs its two items. The test should find trap items only past startingDistanceWithoutItems. It should check that jaws are solid while the weapon stays a trigger. Then it sends OnTriggerEnter to the weapon, confirms the shot's collider is enabled and that the shot moves back against the player's forward direction, and checks that colliding with it gives an Obstacle death.